Two problems in the SPA07 form. When the lookup query returns no tables, it crashes instead of yielding an empty list of VNAME/VCODE rows. SaveMaster also ignores the form's current status (vStatus) and always starts from an empty one. Lookups should fail gracefully, and saves should respect whether the record is new or being edited.

The lookup method fills DSQuery through a service call. The comment above the change says that on failure DSQuery is still the empty DataSet with no tables. The method then returns DSQuery.Tables[0] without checking, so any failure turns into an index exception instead of an empty result. I'll check Tables.Count. When it is zero, I'll return a new DataTable with VNAME and VCODE columns, so callers that bind or read those columns still work and simply see no rows. Returning null would push the check out to every caller, so an empty table with the expected columns is the better choice.

In SaveMaster, vstatus is set to an empty string no matter what the form's vStatus field says, so the save probably loses the add/edit mode. I'll initialise it from this.vStatus. Tests should cover a failed lookup returning a table with zero rows and both columns, and a save in edit mode passing the edit status through.